The experimental step that filters duplicate lines no longer matches the renamed event log levels and filter object types. Bring it in line with the other steps. It should also report its start and its before/after feature counts at normal information level, so users see the reduction without turning on verbose logging.

Right now this step logs "Filtering duplicate lines..." and the "Reduced amount of features from X to Y" summary at EventLogLevel.Verbose, so most users never see them. Its line filter, FTYPE="LINE", is built with FilterObjectType.Expression. Across the project these enums are being consolidated. Other steps are moving to Error and Information instead of ERROR, ErrorEvent and InfoEvent, and their filter evaluators now use FilterObjectType.Feature instead of FEATURE, Raster or Expression. This step has to follow, probably because the old names are going away.

The filter is applied to the features of each cell, so Feature is the natural object type. It also matches the sibling step that filters lines on polygons, which changes in the same way, including moving its messages to Information. The parallel counting with Interlocked stays untouched. A test should check that a cell with repeated lines still gets reduced, and that the summary is raised at Information level with the right before and after counts.